With the 12-hour clock, times between midnight and 1 AM show the hour as 00, for example "00:08 AM", instead of "12:08 AM". A new game starts at midnight, so the journal clock looks wrong right away. Midnight should read as 12 AM, the way noon reads as 12 PM.

When militaryTime is off, TimeManager.FormatDate only rewrites the hour inside the branch for hours of 12 and above, using ((hours - 1) % 12 + 1). That turns 12 into 12 and 13 into 1. Hours below 12 keep their raw value, which is correct for 1 to 11 but leaves hour 0 as "00". The comment above that branch even says midnight to 11 keeps unchanged hours, so the gap is visible in the code itself.

I could add a special case for hour 0 in the AM branch, but one formula for every hour is cleaner: ((hours + 11) % 12 + 1). It maps 0 to 12, 12 to 12 and 13 to 1, and it works before the PM check, which then only sets the postfix. The formatter tests should pin down 00:08 becoming "12:08 AM" while 12:30 and 13:05 keep their current output. A journal test that checks a new game shows " 12:0" would also catch this.